The module tests always save records with today's default date, so nothing checks that a date the user picks on the form is actually stored and uploaded. I want each module test to record an earlier date and verify the server receives that day.

At the moment this test opens a row in LugarListView and checks the location and participant. It then taps btn_Grabar and confirms with SI. It asserts on nom_lugar, cod_actividad, the control lines and the participant in the uploaded pro_veoregistro. The date is never touched, so the record keeps today's default. A bug where the chosen date is ignored and today is sent anyway would pass unnoticed, because the expected value and the default are the same.

I'll set the date on the form to yesterday just before saving, using the session's date helper. Yesterday is always different from the default. Then I'll assert that fec_veoregistro starts with yesterday formatted dd/MM/yyyy followed by a space. Matching only the prefix leaves the time part free, so the test does not depend on the clock. The trailing space stops a longer string from matching by accident. The other module tests get the same treatment, and each file needs System imported for DateTime.